The PaaS command queue shared by every multi-window monitor view model is shaped wrong. Each entry holds a full list request: group id, page number, key, user id, platform, page, peak band and a resolution. What we need to push through it is single inputs to the phones: a key press, a piece of text, or a touch with its action, position, screen size and pointer id. Synced operation depends on forwarding those inputs faithfully. While we are in this file, its long run of bindable state fields crowds out the command logic. That state should live apart from it, with the same bindings still working.

Right now MultiWinMonitorViewModel opens with a long block of [ObservableProperty] fields. They cover popup flags, search text, group panel width and angle, scroll offsets, item sizes, the phone and group collections, and the ListCollectionViews. Two static ConcurrentQueues sit among them. Commands holds plain strings. PaasCommands holds an eight-part tuple: groupId, PageNum, key, userId, platform, page, peakBand and a (width, height) resolution. That shape describes a request for a page of data. It does not describe something you send to a phone screen. Anything that wants to forward a tap or a keystroke to PaaS devices has nowhere to put the action, the coordinates or the pointer id.

I'm changing the element type of PaasCommands to (op, keyCode, text, action, x, y, w, h, id). The op says which kind of input it is. keyCode and text cover key presses and typed text. action, x, y, w, h and id cover touches: the touch action, where it happens, the size of the screen it was measured on, and which pointer made it. I'm keeping a flat value tuple instead of adding a class hierarchy per input kind. The queue is static and shared by every instance, so enqueue and dequeue should stay cheap and allocation-free. The existing queue is already a tuple, so the code around it keeps its form. Fields an input doesn't use are simply left at their defaults. I'm rewriting the doc comment to say what one entry now is.

Every producer and consumer of PaasCommands has to move to the new shape. Anything that enqueued the old request tuple, and the loop that drains it, need a look and must be updated in the same pass, or the build breaks. I also need to check whether the old request-style data was being used for paging somewhere. If it was, that path needs another home rather than silently disappearing. Sending w and h with every touch matters because phones may have different resolutions. A receiver can scale x and y against the sender's screen size instead of assuming its own.

The observable fields are leaving this part of the class. The constructor in the other partial file already sets PhoneList, PhoneGroupList, PhoneItemList, SearchPhoneList, GroupPanelWidth and BtnSyncOpText, so those generated properties must still exist. They probably end up declared in another part of the partial class. I need to confirm every one of them is still declared exactly once, with the same names, because XAML bindings depend on the generated property names. With them gone from this file, the using directives for ObservableCollection and the ZalveLix component, helper, model and service namespaces may become unused here, but I should only drop each one after checking that nothing left in this file still uses it. The search comment just below suggests the handlers for search-text changes stay in this file, so the generated partial hooks must still line up with the fields wherever they end up.

A test should enqueue a touch entry and a text entry and check that the consumer receives op, action, coordinates, w, h and id unchanged. It should also check that two instances of the view model see the same queue. A view-level check should confirm the bindings for GroupPanelWidth, BtnSyncOpText and the phone collections still resolve after the fields move.